The oscilloscope control needs to be usable through the `IOsiControl` interface, so that callers can hold an `IOsiControl` reference instead of the concrete class. Right now its public range, zoom, close and channel-management members are not tied to that interface, so the class cannot satisfy `IOsiControl` and the build does not go through. Each interface member should be backed by the control's existing behaviour, including forwarding to channels. Existing overrides of the base zoom control must keep working, and enum references in this file must resolve to the intended types.

The control is a partial class in `DALDATOR.Framework.Core.Classes`. Its range, zoom and synchronisation members are plain overrides or overridables of the base zoom control. Many of them already do real work: they forward to every channel in `OsiChannels`, as `SetRangeXunit`, `SetRangeXreversed`, `SetRangeXstartDate` and `SetRangeXgridUserStep` do, or they add a guard, as `RangeXzoomEnabled` and `RangeYzoomEnabled` do by requiring loaded channels. VB does not match interface members by name. Once the class claims to implement `IOsiControl`, every member has to be mapped explicitly with an `Implements` clause, or the compiler reports the interface as unimplemented.

I will add `Implements IOsiControl.<Member>` to the existing members and leave their bodies alone. That keeps one code path, so the concrete class and the interface behave the same way. The other choice would be a separate set of private explicit implementations that delegate to the public members. That would double the surface, and with so many `Overrides` members it would invite drift when someone later changes one and forgets the other. VB lets an `Overrides` member also carry `Implements`, so I can map directly. `SetRangeX` already implements `IZoomControl.SetRangeX`, so it takes a second target in the same clause. The two `SetRangeXtimeSpan` overloads, one for `TimeSpan` and one for `Double`, both map to `IOsiControl.SetRangeXtimeSpan`. The compiler pairs them by signature, so the interface probably declares both overloads. The same applies to `SetRangeYtimeSpan`.

The rest of the partial class needs the same treatment. That covers `RemoveChannelHandlers`, `SetRangeXsynchronized`/`RangeXsynchronized`, `SetZoomEnabled`, `Zoomed`, `ZoomEnabled`, the pixel-range setters and properties, `SetRangeY`, the RangeY setters, and `SetDataLoggerTemplate`. The interface also expects a `ShiftSamples(channelIndex, curDate)` overload. The existing single-argument call already delegates to that form with `DateTime.Now`, so I will add it: it spreads the X range when `_spreadSampleCalled` is set, then shifts the channel. `SetRangeXticksOption` and `SetRangeYticksOption` get no mapping. I still need to check whether the interface declares them; if it does, they need clauses as well.

Enum references need fixing too. This file writes `Core.Enums.Axis` and `Core.Enums.ScalingTickOption` from inside `DALDATOR.Framework.Core.Classes`. VB resolves a leading `Core` against the enclosing namespaces first, so it probably binds to `DALDATOR.Framework.Core` and not to `DALDATOR.Core`. When the signature has to match an interface or base declaration exactly, that is fragile. I will fully qualify these as `DALDATOR.Core.Enums...` in `sync__osiControl_RangePixel` and in the ticks-option overrides.

Mapping changes no logic, but some existing behaviour becomes reachable through the interface and is worth knowing about. `SetRangeXtimeSpan`, `SetRangeXreversed` and the other forwarders iterate `OsiChannels` without a null check. `SetRangeXgridCount` does check for null. Calling any of the unchecked ones through the interface before channels exist will throw, just as it does on the class today. `SetRangeXstepped` also writes `_settingsChannel`. `RangeXstepped` reports the first channel's value and falls back to the settings channel when there are none.

A test should cast a control to `IOsiControl` and confirm that calls reach these members. `RangeXzoomEnabled` and `RangeYzoomEnabled` should report false with no channels loaded. `SetRangeXunit` should reach every channel and return true if any channel accepts the unit. Both `SetRangeXtimeSpan` overloads should forward to the channels. `Close` should still release the channels. `ShiftSamples(index, date)` should shift only the indexed channel. The test should also check that existing code calling through `IZoomControl.SetRangeX` is unaffected.